The tag property editors in the Designer's layout module stop compiling as soon as a second type named `Profile` becomes visible in their namespace. The bare name `Profile` can no longer be resolved to the layout profile type. These editors must keep meaning `Quaretix.InShop.LayoutModule.Profile`: resolving the active or default profile, selecting a profile in the combo box, and walking all profiles. They should build and behave exactly as they do today.

Right now this file uses the bare name `Profile` in three places. One is the cast of `BusinessCore.ActiveProfile` when there is no active skin, which falls back to `GetDefaultProfile()` and then `GetDefaultSkin(profile)`. One is the cast of `cbProfiles.SelectedItem` into `SelectedProfile`. The last is the loop variable over `layoutModule.GetProfiles()` that collects skins from `AllSkinUsageConditions`. The code assumes `Profile` resolves only to the layout module's type. Probably another `Profile` type is now reachable through a using directive or a sibling namespace, so the name has become ambiguous or binds to the wrong type.

I'll fully qualify each use as `Quaretix.InShop.LayoutModule.Profile`. A using alias would also work, but it adds a file-level declaration that hides intent. Removing a using directive risks breaking other names that come from the same namespace. Qualification changes no runtime behaviour: the `as` casts still yield null for non-matching objects, and the null fallback stays the same. The sibling tag-properties editor has the same ActiveProfile cast, there done with a hard cast, and needs the same treatment. Other files in these namespaces still need a look. The main check is that the project compiles. Beyond that, a quick check that the default-skin fallback and the profile combo still pick up a profile is enough.